Several scripts are full of redundant expressions: boolean ternaries like `cond ? true : false`, `== false` comparisons, needless float casts and literals, and doubled `.gameObject.transform` chains. This is cleanup work. It should make the code easier to read and change nothing about how the game behaves.

In MenuBase, Update sets bossButton.interactable with `varBase.gameMode == 0 ? true : false`. CheckWindow toggles each window with `windowName[a] == name && window[a].activeSelf == false ? true : false`. Both conditions are already booleans, so I can pass them straight through. The second becomes `windowName[a] == name && !window[a].activeSelf`. The toggle rule stays the same: a window opens only if its name matches and it is currently closed. That means pressing an open window closes it, and a name like Home that matches nothing closes all of them, as the comment says.

The same cleanup applies in Option's window switch and volume slider assignment. In Boss, it covers the skillTime comparisons against `0.0f` and MoveUp's `enemyBody.gameObject.transform`. Other files probably need the same pass. No test is needed beyond checking that the boss button and the window toggling behave exactly as before.